The start-up test's "plain" search case claims to exercise the simplest invocation, a pattern and a log file, but it also passes an extra "-i" option. The case should be a bare pattern plus file, so that it checks the plain path and nothing else.

In the test, `plain` is "login ok", then "-i", then the log path. It has to satisfy `Program.IsSearch`, and `Search` must return exit code 0 with output "1:user=bob op=login login ok\n". The "-i" does nothing to that result. The other log lines say "read OK", "read failed" and "read ok", so none of them contain "login ok" whatever the case. The option only blurs what "plain" is supposed to cover. It also probably ties this case to however "-i" is parsed or gated. I still need to check that parsing before relying on it.

I will drop "-i" so `plain` is just the pattern and the log. I won't add a separate case-insensitive assertion here, because that belongs in its own test. The `plan` array and its expected table stay as they are. The test should pin down that a two-argument pattern-and-file call counts as a search, and that it yields the same single numbered match with exit code 0 and empty stderr.